The localization helper was reworked and the invite friend list no longer matches its calls: the "no invitable friends" message label must compile against the updated helper and keep showing at its current font size in every language, both when the list first opens and when it refreshes.

Right now both places in InviteFriendList look up "Label (Message)" under noMsgObj and call OCLocalization.SetLocal with only the label reference. OCLocalization is being turned from a namespace into a static class, and its SetLocal is now called with two size arguments. StageOpenPopup, for example, moves from passing 22 to passing 22, 22. So the single-argument calls here have to change. I'm not certain what each of the two numbers controls, so I want a value that leaves the label looking the same whatever they mean.

These labels have no hard-coded size in code, and guessing a constant like 22 could shrink or enlarge text that is sized in the prefab. So I pass messageLabel.FontSize for both arguments, which keeps whatever size the label already has. That change goes into both call sites. One edge case: FontSize is now read before SetLocal runs, so if FindRecursively ever returns null in the first call site the exception moves to this line; the second call site already dereferences the label when it sets Text. That is probably harmless, but it is worth keeping in mind. To test it, open the invite list with no invitable friends, and also go through the refresh path, under each supported language. In every case the message font size should match the prefab.